The employee record has no place to keep ethnicity, home town, two fingerprint IDs, an ICQ account, an email address or a WeChat-style "micro signal" handle. The employee setup form and the personal center need to show and edit these details. So the user model must carry them alongside the existing fields.

Today Model_ErpUser holds account, name, sex, telephone, marital status, job number, ID card, addresses, status and update bookkeeping such as _user_updatename. It has nothing for the seven new pieces of profile data. The new employee setup screen and the personal center read values like User_Ethnic and User_Hometown straight off the model, so the class has to expose them or those screens won't compile. I'll follow the file's existing style: a private lowercase backing field plus a public property with a plain get and set. I'll make each one a string, even the fingerprint IDs, because they are identifiers, not numbers to do arithmetic on. I'll keep the names exactly as the forms expect, including User_MicroSignal and User_SecondaryFingerprintID.

The model is only part of the work. The tb_ErpUser table probably needs matching columns, and the DAL's Add, Update and GetModel mappings need to read and write them. I still need to check those. The new fields may come back null for existing rows, and string properties handle that without trouble. A test should save a user with all seven values set, reload it through BLL_ErpUser.GetModel, and check that each one comes back unchanged.